Several local variables across the installer have abbreviated, leftover or misleading names. In the wizard view there are exCd, btxt, m_oWorker, and a Program Files path called ProgramFilesRootForMessageBox that never goes near a message box. Other installer code has similar cases, such as a system-tray setting held in variables named for "ready state". These names make the code harder to read and review, and some of them point readers at the wrong meaning. The locals should get clear, accurate names that follow the usual camelCase convention. Behaviour, log output and user-visible text must stay exactly the same.

In the wizard view, showFinishPage takes an ExitCode parameter named exCd. It logs the exit code as an integer, builds the page body into a string called btxt from the "finish.page.text" template, and swaps that text for "finish.page.error" when the code is not Success. The OS-error page and the attention page build the same kind of body text into a local also called btxt before placing it in welcomeText. Further down, the install-directory logic expands %ProgramFiles% into ProgramFilesRootForMessageBox. That value seeds _userChosenInstallDir when it is empty and decides whether combinedDir needs securing. The .NET launch path spins up a BackgroundWorker named m_oWorker.

All of these are naming problems and none is a logic problem. btxt and exCd are cryptic. m_oWorker looks like a member field in Hungarian notation but is a plain local. The "ForMessageBox" suffix is plain misleading, because the value is only used as a path root for defaulting and for a prefix comparison. Someone reading the StartsWith check could easily think it concerns UI. I am choosing exitCode, bodyText, worker and programFilesRoot because each says what the value is, and bodyText fits how every page uses it, as the paragraph in welcomeText. I am keeping the renames local and not pulling the repeated finish-page building into a shared helper, even though the three pages clearly repeat each other. That would change structure and make the review harder, and the goal here is readability with zero behavioural risk.

The same cleanup applies elsewhere in the installer. The icon-cache refresh uses locals named ProcessInfo and Process. The second one shadows the System.Diagnostics.Process type name, which is confusing, so they become processInfo and process. In the shortcut code, data becomes shortcutDescription. getFileSuccess actually records that the old pinned shortcut was renamed, so it becomes renamedOldShortcut. In the appstate writer, readyStateCurrent and readyStateParam really hold the system-tray override, and currTrayValue is actually the reason factoryInstall is not set, so those get names to match. The payload loop's pload and payloads become resourceName and resourceNames. In ComputeHashOfDir, tmp becomes path. Its comment there points at CleanUpOldFolders, but the counterpart is RemoveOldDirs.ComputeHashOfDir, so I will correct that reference too. I should also confirm that the two hash routines really are still identical.

The main edge case is shadowing and collisions. I need to check that no new name clashes with a field or a nearby local. In particular, exitCode inside showFinishPage must not hide a field that the method relies on. I also need to check whether an "exitCode_ignored" local somewhere else matters, and whether a programFilesRoot already exists in that scope. In the worker lambdas, the inner names s1, e1 and exitCode_ignored stay as they are, so worker does not collide with anything. Log strings such as "Finish page has exit code of: " and the "ie4uinit returned non-zero" message keep their text, so existing log parsing is unaffected.

No call sites outside the methods should need changes, because every renamed symbol is a local or a parameter. The only exception would be a caller that uses a named argument for showFinishPage. That still needs a grep for "exCd:" before I am sure.

Tests should confirm the code behaves exactly as before. The finish page should show the success text with {ProductName} and {Finish} substituted, and it should show the error text and failure title with the run checkbox hidden when the code is not Success. An empty install dir should still default to the expanded Program Files root, and paths under that root should still take the unsecured branch. The directory hash for a known path should match the hash RemoveOldDirs produces.